Copying menu rights from one group to another in the admin form is not all-or-nothing. It first deletes the target's category and program rows, then inserts the copied rows, and each statement runs on its own. If any later statement fails, the target group is left with its rights partly or wholly wiped. The apply should either complete in full or leave the target's rights exactly as they were, so a failed copy never strips a group of menu access.

Right now the apply handler builds a delete for GROUPMENUCATEGORY and runs it at once through DataAccess.Execute. It does the same for GROUPMENUPROGRAM, then loops over the cached source rows and executes one insert per category and per program row. An exception anywhere after the first delete jumps to the catch. By then the deletes, and maybe some inserts, are already committed. That is the cause: there is no shared transaction around the sequence.

The smallest fix is to keep every statement builder as it is and only stop executing along the way. I will collect each SQL string into an ArrayList in the same order, with the two deletes first and then the inserts. After both loops I hand the list to DataAccess.ExecuteMultiple. Other forms already use that method for insert batches, and I am making the same move in the other save paths in this change. It probably runs the list in one transaction, but that is worth a quick look. I prefer this to opening a transaction by hand in the form, since the shared helper already exists. The success message still comes only after the call returns without an exception.

The source rows come from the cache filled when the source group was picked. If it was never picked, the list holds only the deletes. The target is then emptied as before, and it now happens atomically. A test should force one insert to fail and then check that the target group's category and program rows are unchanged.